Search minigames built by the scene setup helper leave the sprite name for their "found" slots unset. Anything that builds a found-slot sprite name from that field gets an empty or null value. Each search minigame should carry a predictable placeholder sprite name for its found slots, derived from the minigame's name.

AddMinigame<T> creates a minigame by name and interactor tag. When the minigame is a search, it fills in the lists a scene file would leave empty: RandomObjects, StartAnimObjects and FinishAnimObjects become empty arrays, and RandomPositions gets one spot per ObjectsToFind so the random pick has enough positions. It never assigns guiSlotFound. Probably the search's GUI code reads that field to name the sprite shown in a slot once its object is found, so a built search likely breaks there or shows nothing.

I'll set guiSlotFound to the minigame name plus "_Found". That matches the helper's job of giving fields sensible defaults. Deriving it from the name keeps it unique per minigame and easy to trace back. It is a placeholder, not a real asset name, and I'll say so in the doc comment.

Before relying on this, I still need to check how the GUI resolves that name and whether a missing sprite is tolerated. A test should build a search through the helper and assert that guiSlotFound equals the name with "_Found" appended.